On the new-customer screen, tapping the save button several times quickly sends several save requests and can create duplicate customers. The menu save item already guards against this, but the button does not. The button should ignore repeat taps while a save is in progress and become usable again when the save fails, either because the name field is empty or because the server rejects it. Separately, the home menu item can crash when the server's general settings have not loaded yet. It should handle that case without crashing.

Today the click handler for saveCustomerBtn calls saveCustomer() without awaiting it, so the handler returns at once. Nothing stops a second tap from starting another save. The menu path already handles this: saveMenuItemBtn is disabled before saving and re-enabled in the empty-name branch. I want the button to follow the same pattern. It gets disabled in its click delegate before saveCustomer() runs.

Once the button is disabled, every failure path has to re-enable it, or the user is stuck. The empty-name check in saveCustomer already re-enables the menu item, so I also re-enable the button there by looking it up with FindViewById<Button>(Resource.Id.saveCustomerBtn). The server-failure branch shows its toast inside RunOnUiThread because it runs off the UI thread. The button is re-enabled inside that same block. On success the activity probably navigates away, so leaving the button disabled there is fine, but that path still needs a look. I look the button up by id rather than adding a field, which keeps the change local. Whether the menu item also needs re-enabling on server failure should be checked too.

In the homemenu case, Globals.Instance.ServerGeneralSettings can be null, and reading LogistikAppStatus from it then throws. Using the null-conditional operator together with == true makes a null settings object fall through both branches. The comment says the activity finishes in every case, so it still does. A test should cover three things: a double tap sends exactly one request, an empty name or a failed response leaves the button enabled, and home with null settings does not crash.